After a list load, the page box is meant to show the page the server actually returned, for example when a request for page -1 resolves to a real page. Adopting that page can start another load, and the search query may keep the requested page instead of the real one. Also, the stored mail order is not carried into the search query. Paging and ordering should stay consistent without extra loads.

In GotoPage's success callback I currently assign CurrentPage = mailList.actualpage. The comment says the setter's equality check prevents a second load. That only holds when the server returns the page that was asked for. When a placeholder such as -1 was requested, the actual page differs from the stored value, so the setter probably treats it as a user edit and starts another load. The query's own Page probably keeps the requested value too. I won't add a "suppress" flag around the setter. Instead, GotoPage writes the backing field _currentpage and AdvanceSearchQueryViewModel.Page directly from actualpage. That adopts the server's page without going through the setter. The setter's documentation then describes its real role: a typed page that differs from the shown one loads that page. The view probably also needs a change notification for CurrentPage after this direct write, and I should check that.

In the preferences load, _orderMode comes from _localPreferences.MailOrder, but AdvanceSearchQueryViewModel.Order is not set from it. Searches may therefore run with a different order than the one shown, so I set it there before SortMail. A test should request page -1 and check that exactly one load happens and that both CurrentPage and the query's Page equal actualpage. Another test should check that a stored MailOrder reaches the query on startup.